The config event argument classes for created, updated and deleted data expose a ConfigDataType from the callback-listener proxy namespace. The service client proxy for sending config changes needs a ConfigDataType of its own. Code that receives a config event and then calls the service would have to convert between two identical enums. One shared ConfigDataType should be used for both receiving and sending.

Today ConfigDataCreatedEventArgs stores its ctype field and takes its constructor parameter as CallbackListeners.ConfigService.ConfigDataType, and its Ctype property returns that type. The updated and deleted event args do the same. The service client proxy takes a ConfigDataType in createConfigData, updateConfigData and deleteConfigData, and that type lives under ServiceClients.ConfigService. If the callback proxy keeps its own copy of the enum, the same data type exists twice and the two copies cannot be assigned to each other. I plan to treat the ServiceClients copy as the only definition. The callback proxy's onConfigDataCreated and onConfigDataDeleted messages, with their configType fields, will refer to it, and a using alias will let any remaining short references in that file resolve to it. Then the event args only need their fully qualified type name changed in three places each: the field, the constructor parameter and the property. I could write a converter between the two enums instead, but that would copy every member and could drift out of step with the service definition.

Callers that build these event args, probably the config callback listener implementation, still need checking. Any explicit CallbackListeners ConfigDataType references elsewhere also need checking. The enum still has to serialize with the same XML names on both proxies. A test should raise a created or deleted callback and pass the resulting Ctype straight into createConfigData or deleteConfigData without any cast.